The battle script's "play INDEX SLOT [SACRIFICE-SLOT ...]" command places a card straight onto the slot, skipping the step where the player holds the card over the board and clicks. Anything the game or a mod does during that step never runs in scripted battles. For example, a Squirrel played onto the Bee Queen with Hive Will does not fuse into her. "play" should act like a real player's placement, and a click that picks no slot must not leave the battle stuck.

Right now the "play" case parses the hand index, the target slot and the sacrifice slots, then returns hand.PlayCardOnSlot. That jumps to the end of placement. PlayerHand.SelectSlotForCard never runs, and neither do the hooks around it. This is probably where Hive Will marks its host while a Squirrel is held and fuses the two when the Squirrel is clicked onto her occupied slot. It is also probably where merged sigils pass over and the first-time dialogue line appears. So the fix is to drive that flow as the player would, not to add special cases around PlayCardOnSlot.

My plan is to start SelectSlotForCard with the card and the parsed sacrifices through Engine.Start and let one frame pass, so the coroutine is waiting for a choice. Then I call BoardManager.OnSlotSelected with the target slot and yield on the running coroutine. The edge case is a click that chooses nothing, such as a slot the game rejects. LastSelectedSlot then stays null and the selection would wait forever, so in that case I call CancelSlotSelection and the card goes back to the hand. Argument checking and FormatException messages stay unchanged. Tests should check that a Squirrel played on the Queen fuses and leaves the hand empty, that the dialogue line shows only once per save, and that an ordinary "play" still places the card and reports Penalty damage.